When a monster is hit by both freeze and slow, removing one effect resets it to full move speed even though the other is still active. If slow ends during a freeze, a frozen monster starts walking. If freeze ends while slow is still on, it moves at full speed. Each effect should keep applying until it is actually removed, so stacked skills behave as players expect.

At present, `TakeSkillSlow` sets `speedMove` to a quarter of `monster.speedM` with no regard for freeze. `RemoveSkillSlow` and `RemoveSkillFreeze` both set it back to the full `speedM`. The result depends on the order the effects are applied and removed, not on which effects are still on. I could track the effects with a counter or a separate state field. The `sprRenderFreeze` and `sprRenderSlow` renderer flags already mark which effect is active, though, so I'll read those. Freeze wins over slow. Applying or ending slow leaves speed at zero while frozen. Ending freeze restores a quarter speed if slow is on and full speed otherwise. Animation speed belongs only to freeze, so `RemoveSkillFreeze` keeps restoring `speedAnim` unchanged.

The Monster8 and Monster11 take-skill classes have the same bug and need the same fix. One thing to check is the pooling path. `SetPooling` calls `RemoveSkillFreeze` and then `RemoveSkillSlow`. Ending freeze first gives quarter speed, and ending slow then gives full speed, so that order still ends clean. Tests should cover both removal orders. Slow removed during a freeze must leave speed at 0. Freeze removed during a slow must give `speedM * 0.25`.